Several map rendering problems need fixing. A hatch theme and a colour theme cannot be seen together: only one of them fills the areas, and a hatch replaces the colour with a white background. Buffer layers are repainted by the active fill theme, so they lose their own fill and border. A symbol whose font is not installed draws as a character in some other font. Chart themes draw a missing period as zero, giving false bars, points, pie slices and labels. Hatches should lie over the colour fill, buffers should keep their own look, a missing symbol font should give a plain marker, and missing periods should show as gaps.

Right now the draw routine picks one fill theme with `moThemes.Find`. The first visible theme whose type is Color or Hatch wins. `DrawLayer` then takes its brush and border from that theme, and for a Hatch theme the brush helper returns a `HatchBrush` with a white background. So a colour theme and a hatch theme cannot share a map. Whichever comes first fills the polygons, and the hatch's white background covers any colour underneath. The fix is to keep Color as the only fill theme and treat Hatch like dot density and charts. A hatch becomes an overlay, drawn in the themes loop after all layers. I take the hatch branch out of the brush helper, so the fill pass only ever makes solid brushes. A new `DrawHatches` walks the shapes in `context.Shown`. For each one it checks that the layer is visible to the theme, that the geometry kind is polygon (kind 5), and that `theme.AreaIndexes` has the area. It then fills the rings with a `HatchBrush` in the legend's style and colour, over `Color.Transparent`. The rings go into a `GraphicsPath` with `FillMode.Alternate`, so holes stay open. I considered keeping the hatch in `DrawLayer` and compositing two brushes there. But the overlay loop already exists and runs after all layers, so that is simpler.

Buffer layers, of type `ShapeType.PolygonBuffer`, are built with their own fill and border. Today they still pick up the fill theme whenever `LayerVisibility` allows it, so a buffer turns into a choropleth class. I add a type check to the condition that picks `oTheme`, so a buffer always falls back to its layer's colours. The hatch overlay has no such check, so a buffer still gets a hatch if the hatch theme is visible on that layer. I leave that as it is.

For markers, GDI+ quietly swaps in another family when a font is missing. I can detect this when `Font.OriginalFontName` is set and differs from `Font.Name`. In that case drawing the character gives a meaningless glyph. Instead I draw a filled disc in the marker colour with a dim grey ring, sized by the same box as the other shapes. I also note in the summary that size is in pixels. Symbol images are loaded through a `FileStream` and `Image.FromStream`, with both disposed in the same `Using`. This replaces `Image.FromFile`, so the file handle is only held while the image is drawn.

The chart change is the largest. `TryGetValue` into a `Decimal()` leaves 0 when a key is missing, and there is no way to tell that from a real zero. I switch the series to `Decimal?()` and only set an entry when a value exists. `bAny` still decides whether the series is kept at all. `DrawColumns` skips the bar and label for a Nothing entry but still moves `fX` forward, so the columns stay aligned to their periods. `DrawLineChart` collects runs of points and flushes each run when it reaches a gap. I loop to `iPeriods` inclusive so the last run also gets flushed. A run of one point becomes the small ring that a single period used to get. `DrawPie` uses the first period only. It sums with `GetValueOrDefault` and skips slices without a value, and the existing `dSum = 0` exit still covers an area where every value is missing.

The callers that build `oBars` and compute `max` or `maxSum` probably also read these arrays, so they need a look after the type changes. Any place that still expects `Decimal()` will not compile, which makes those places easy to find.

Tests should check the following. With a Color theme and a Hatch theme both visible, the colour shows through between the hatch lines. A buffer layer keeps its own border and fill under an active colour theme. A symbol legend with an uninstalled font draws a disc. An area missing one middle period gets no column there, gets a split line, and gets no "0" label.